Cloning a synchronization point that has no original line yet throws an exception. Such points should clone cleanly, and the copy should keep exactly the original line and original line number of its source. Code that duplicates partially built points depends on this.

The clone method copies each property onto a new `_Synchronization`. It assigns `OriginalLine` through its public setter and only later assigns `OriginalLineNumber`. The old comment says that order matters: the setter probably syncs the line number from the line's `LineNumber`, and the later assignment overwrites it. The same setter probably dereferences the line it is given. So when the source has no line yet, cloning throws instead of copying an empty reference. That setter side effect is the root cause. I want a plain copy here, not setter behaviour.

I could add a null check around the setter. But then the copy still depends on assignment order. Instead I assign the backing field `m_OriginalLine` directly, which skips the setter's logic altogether. `OriginalLineNumber` is still copied afterwards as it is now, so it keeps the source's value. I'll replace the ordering comment with one that says why the field is used.

Tests should check two things. Cloning a point with a null line must not throw and must give a null line. A source whose `OriginalLineNumber` differs from its line's `LineNumber` must keep that number in the clone.